Disposing the quick-collection wrapper more than once, or when the finalizer path runs, calls Marshal.ReleaseComObject on the underlying HizliTahsilatAna again. Disposal should release the COM object exactly once, and only on the explicit dispose path, so repeated or finalizer-driven calls don't misbehave.

Right now Dispose(bool disposing) only bails out when _hizliTahsilatAna is null. That field is readonly and never cleared, so every call to Dispose, whether explicit or with disposing false, reaches Marshal.ReleaseComObject again. Releasing a runtime-callable wrapper repeatedly decrements its count past what this object owns. Calling it from a finalizer is also wrong, since other managed objects may already be finalized by then. I can't null out the field without dropping readonly, so I'll add a private _disposed flag instead.

The guard becomes: return if already disposed, if not disposing, or if the COM object is null. Otherwise set the flag before releasing. Other wrappers in the project probably share this pattern and still need a look. A test should call Dispose twice and check that the second call neither throws nor releases again. It should also check that Dispose(false) leaves the COM object untouched.